The HT Operation decoding in the WiFi scanner reports some fields wrongly. The PSMP-only flag and the "non-greenfield HT devices present" flag show the opposite meaning of the bit, and the two-bit fields come out with their bits swapped (for example, a raw value of 1 is shown as 2). Scan results should match the 802.11 bit definitions so users can trust what they see.

Right now the two-bit case in the bit-field decoder builds binaryString by writing the bit at bitPos first and the bit at bitPos + 1 second. That makes bitPos the high bit, so bit 0 set and bit 1 clear parses as "10", which is 2. In 802.11 the lowest-numbered bit is the least significant one, so this should be "01", which is 1. Every two-bit field read from secondOctet through this path, such as secondary channel offset or protection mode, is therefore probably decoded with 1 and 2 swapped. I'll put bitPos + 1 first and bitPos last, and fix the comment so it describes the new order. I need to check that the four-bit branch and the other multi-bit branches follow the same convention, and that none of the two-bit ValuesMapping tables were written to match the old swapped order.

The two one-bit mappings are separate problems. Their keys are simply inverted: a set PSMP bit means PSMP only, and a set non-greenfield bit means one or more HT devices are not GF capable. I only need to swap the keys in those mappings. Tests should feed in known octets and check that a low bit alone gives value 1 in a two-bit field, that both bits set gives 3, and that each one-bit flag maps to the correct text for both 0 and 1.